In the inpatient fare screen, failures are silently swallowed or left unhandled. When a call fails inside an existing try/catch near line 270, the exception is dropped and the user sees nothing. When filtering by a tracing code, a failing prescription lookup escapes the async handler. The user should see a warning with the error message, and the screen should stay usable.

Two spots fail badly. Around line 270 there is a catch block that takes an Exception and does nothing with it, so the user gets no feedback when the operation fails. In the tracing-code branch, the handler awaits ServiceRequestV2.Get on GetPrescriptionOfTracingCode with no guard at all. If the request throws, for example because of a network error or a server fault from the HisCommonApiAddr endpoint, the exception leaves an async method. It probably ends up unobserved or crashes the UI thread. Prescriptions is not updated and the user is told nothing.

I'll make both catches report through Messager?.Warning(e.Message). The null-conditional matters here, since Messager may not be set. In the tracing-code branch I'll wrap the request, the empty-result check and the Prescriptions assignment in a try block. On an exception I return early, the same way the empty-list path already does, so FilterFareDatas does not run against stale Prescriptions. I'll keep WdMessageBox.Alert for the no-match case, because that is a normal outcome and not an error. I won't clear TracingCode on an exception, so the user can retry. A test should check that a throwing request produces a warning, leaves Prescriptions unchanged and skips filtering.